The archive class in App.Archive declares several fields with the unclear type name FLcghCkmgyE06CT0AuR.cpuTnEkf5ytdxieXqaA. These are DelegateMap, AliasMap, PrimaryEntry, SecondaryEntry and TertiaryEntry. Elsewhere in the codebase the same type is already known by a readable name in the Mappers namespace, but only through a local alias in one file. Anyone reading or maintaining the archive code has to know that the two names are the same thing. The type should be referred to everywhere by its one readable Mappers name, so the archive fields read clearly and stay consistent with the mapping code.

Right now the archive class spells out FLcghCkmgyE06CT0AuR.cpuTnEkf5ytdxieXqaA in several places. It appears as the value type of DelegateMap, which maps PdfObjects.IPdfObjectProvider to an entry. It appears as both key and value of AliasMap. It is the type of PrimaryEntry, SecondaryEntry and TertiaryEntry. Both constructors also use it when they create DelegateMap and AliasMap. The meaning of that name is unclear from the archive code on its own.

The Mappers code already gives the type a usable name with the directive "using MappedItem = FLcghCkmgyE06CT0AuR.cpuTnEkf5ytdxieXqaA;". So the readable name Mappers.MappedItem exists only as a file-local alias. The archive side cannot refer to it, and the scrambled name leaks into everything that touches these fields.

One option is to copy that same using-alias into the archive file. That would fix readability locally, but it keeps two names for one type and spreads the alias pattern to each new consumer. I would rather make MappedItem a real type in the Mappers namespace. I expect that means moving or renaming the class so that Mappers.MappedItem is its actual name. That work happens in files other than this one. Once it is done, the alias in the Mappers file becomes redundant and gets deleted. With a real type, every reference in the archive class can say Mappers.MappedItem directly.

In the archive class itself the work is mechanical. I update the five field declarations and the two initializations in each constructor. Both constructors build DelegateMap and AliasMap the same way, so both must be updated, or the types will not match. Nothing about the logic changes. NextDelegateId still starts at 1, and the maps start empty as before. AliasMap keys and values are the same type before and after, so lookups are unaffected, as long as the renamed type keeps its Equals and GetHashCode behaviour.

Other code probably still names FLcghCkmgyE06CT0AuR.cpuTnEkf5ytdxieXqaA. That includes any method bodies in this class that read PrimaryEntry or iterate DelegateMap, plus subclasses, since these fields are protected. All of those need a look, and I should search the whole project for the old name. If the type is serialized by its full name anywhere, the archive format would also be affected. That needs checking, because FormatVersion and Revision suggest this class reads and writes a stored format.

The main test is that the project compiles with no remaining references to the old type name. Beyond that, an existing round trip through the archive should still hold. A document that fills DelegateMap and AliasMap and sets the three entry fields should give the same output as before the rename. If any serialized data carries type names, a test should show that archives written earlier still load.